TryWrite reads the frame count into a local before checking whether the writer is aborted or disconnected, and that read is wasted when the method bails out early. I want the early-exit checks to come first, with behaviour otherwise unchanged, so the method reads in order.

Right now TryWrite captures this.FrameCount into filteredFrameCount before the aborted/disconnected guard. It only uses that local in the isBufferOverflown call, where it is passed together with FrameSize plus the incoming frame's data length. So the read happens even on the path that returns false straight away. I'll drop the local and pass (uint)this.FrameCount directly into isBufferOverflown, after the guard. The overflow check still runs before the frame is added, so it still sees the current count plus the new bytes. The sticky hasBufferOverflown handling stays the same.

One thing needs a look: could FrameCount change between the guard and the check on another thread? If so, the tiny reordering could slightly shift which count is seen. That probably doesn't matter, but I'll check whether writes are serialized. I'll move the explanatory comment next to the call. Tests should confirm three things: an aborted or disconnected writer returns false, an overflow is still detected from the pre-add count, and overflow stays sticky.